When a C# attribute's argument combines enum flags with the bitwise "|" operator, as in CharSet = CharSet.Ansi | CharSet.Unicode inside a DllImport, the converted VB keeps the "|". That is not valid VB, so the output fails to compile. Flag combinations inside attribute arguments should come out in VB form joined with Or, giving CharSet:=CharSet.Ansi Or CharSet.Unicode. Named arguments should still use ":=" as they do now.

At present each attribute's text is rewritten in three steps. First typeof( becomes GetType(, == becomes =, and != becomes <>. Then NamedArguments splits the argument list with StringFunctions.SplitOutsideGroups on commas. It then uses a regex to turn a leading "Name =" (one not followed by another "=") into "Name:=". Nothing touches "|", so a flag expression passes through as C# syntax. The helper's job is now to put the whole argument into VB form, not only the named part, so I'm renaming it ArgumentsInVBForm and updating both its call site and its summary comment.

The fix belongs inside the per-argument loop, after the named-argument rewrite. There I replace "|" with " Or " using StringFunctions.ReplaceWordAnywhere. I take that over a plain string Replace because the StringFunctions helper is probably meant to leave string literals alone, and a "|" inside a quoted value such as a separator must stay as it is. I still need to check what its three boolean flags mean. Padding with spaces on both sides can produce doubled spaces when the source already had spaces around "|", so I run CollapseDoubleSpaces on the result afterwards. A "||" should not turn up in an attribute argument in practice, so I'm not handling it.

The existing test gets a CharSet = CharSet.Ansi | CharSet.Unicode argument added to its DllImport. It should assert the exact text CharSet:=CharSet.Ansi Or CharSet.Unicode, with single spaces. The current checks for SetLastError:=True and the XmlElement attribute stay as they are.